Several names in the chess code are misspelled or misleading, and they make the board logic harder to read and search. The en passant helper and the AI's square-parsing helper have typos in their names. The castling code calls the rook a "rock". The castling-rights methods take a parameter spelled "clor". In the opponent-name lookup, a variable is called "Opponent" when it may actually hold the player's own ID. The names should be corrected consistently across every caller, with no change to how moves, castling, en passant or opponent names behave.

The en passant helper in GameManager, enPassantToCood, takes a destination square and returns the square of the pawn being captured. It is public and is called from the pawn-move branch whenever the target square is empty. The castling branch stores the rook's old and new squares in rockOldPos and rockNewPos, fetches the rook with PieceController.getPiece, moves it on _boardPieces, and then walks it with walkTo(…, false). These names are typos. The misspelled "Cood" is easy to miss in a search, and "rock" reads as a different piece.

I am only renaming things. enPassantToCood becomes enPassantToCoord. The rock* locals and the comments that mention the rook become rook*. The order of operations stays as it is: the rook moves first, and only the king's walk passes true. Because the en passant helper is public, I need to search the project for other callers. I expect the only one is in this file, but I'll confirm. I could keep the old name as a forwarding wrapper, but nothing outside this codebase probably depends on it, so a plain rename is cleaner.

The same cleanup covers other files. In AI, charToCoodr becomes charToCoord, and its local "recover" becomes "coord". It is public and static, and it has callers in AI itself and in MMessage, which passes moveStr indices 0–1 and 3–4. Both callers have to change together or the build breaks. In the castling-rights model, the parameter "clor" becomes "color" in setCastled, isCastled, isAllowQueenSide and isAllowKingSide. That only matters to callers that pass the argument by name, which still needs a check. In OppoName, "Opponent" becomes "firstID", because it holds the hash of participant 0, and that can be the player themselves. The comparison logic stays the same.

There is no behavioural change, so the main check is that the project compiles with no stale references. Beyond that, an existing or quick test should confirm three things. A white pawn moving en passant to (3,5) still removes the pawn at (3,4). Both castling directions still put the rook beside the king. An AI move string like "e2e4" still maps to (4,1) → (4,3).